The subtitle safe-area check can only be called with its built-in overlay profile and a fixed way of matching names. Callers who want their own overlay layout or a different name comparison have no way to supply them. The check should accept these as inputs and behave as it does today when given the defaults.

Right now SubtitleSafeArea.Run takes only the SRT text and a number, 1480, and returns a report with Covered entries and a DurationMs. The overlay set and the comparer it uses are baked in. I want one entry point that takes them explicitly: the SRT text, an overlay profile, the frame height, and a StringComparer. SubtitleSafeArea.Profile stays the public default so existing callers can still say "the usual layout." I am not keeping Run as a thin wrapper. Other tool tests are moving to a single planning entry too, such as FileJobs.Plan and FileRecipes.Preview, and two near-identical entry points would just drift apart.

The test has to show that passing Profile with StringComparer.OrdinalIgnoreCase gives the same results as before. Only cue 2 is flagged, its single hit is "Action buttons", and the duration is 5000. Swapping "past the bridge" for "onward" should clear the coverage. A malformed timestamp line should still throw InvalidDataException. Other callers of Run probably need updating, and I still need to check where they are.